The post tree code uses a local variable named `tin` for whatever tree node `PostMap.Find` or `PostMap.FindByDataId` returns. The name is unclear, and readers have to work out from context that it holds an `IComponent<PostInfo>` node. The same vague name appears in the menu tree code, so both places are equally hard to read. I'd like these locals renamed to something that says what they are, in both the post and menu code, so the two stay consistent. Behavior must not change in any way: lookups, the `DataState.New` flag and child listing must all work exactly as they do now.

In the post code, several methods look up an `IComponent<PostInfo>` in `PostMap` and keep it in a local called `tin`. In the update path, a miss on `Find` falls back to `FindByDataId(info.Parentid)`. If the parent is found, the info is marked `DataState.New` and attached as a `CmdComposite<PostInfo>` wrapping `_post.Command`. In the add path, `FindByDataId` alone is used. The other methods do the same lookup and return the result: `CreatePostRoot` returns `DataItem`, `getPostChilds` returns `ChildToList()`, and `getPostBelongChilds` returns `ToList()`. Nothing is wrong functionally. The only problem is that `tin` is unclear and says nothing about the value being a tree node.

I'm renaming every such local to `node`. That name matches the `IComponent<T>` composite it holds and reads naturally next to calls like `node.Add` and `node.ChildToList()`. I'm not pulling the repeated find-then-fallback logic into a shared helper, even though the code hints at one. That would change structure and needs its own review, and this task is about readability only. Each `tin` is a method-local, so the rename can't affect callers or leak outside its method. I still need to check that no local or parameter called `node` already exists in any of these methods, because that would cause a clash or shadowing. The declarations, the null checks and the branch bodies all keep the same logic.

The menu code has the same pattern with `IComponent<MenuInfo>` and `tin`, so I'm renaming it there in the same pass to keep the two files consistent. No new tests are needed for this. The existing tests for adding, updating and listing post and menu children should still pass unchanged, and the project needs to compile cleanly. A worthwhile check is that adding a post whose parent exists still flags it `DataState.New` and appears in `getPostChilds`.